The Water script, like DropData and Miner, spells out fully qualified generic collection types inline, for example System.Collections.Generic.List and System.Collections.IEnumerator. This is noisy and inconsistent with ordinary C# style. The wanted outcome is shorter, conventional type names, with no change in behaviour.

Water declares its static registry of live cells, blocks, as a System.Collections.Generic.List<Water>, and the coroutine WaterSpreadRoutine returns System.Collections.IEnumerator. Both compile fine, but the long names clutter declarations that should read at a glance. DropData's items and positions lists and Miner's blocks and instanceBlocks lists repeat the same pattern. I am doing a consistent pass across these scripts. I am adding using directives for System.Collections and System.Collections.Generic and writing the short names, rather than type aliases or per-file workarounds. Water needs both namespaces because it uses a generic List and a non-generic IEnumerator. The other two scripts only need the generic namespace.

The risk is name collisions. UnityEngine has no List or IEnumerator of its own, so the short names should resolve to the same types. It is still worth checking that no project class is called List. Because nothing about runtime behaviour changes, a successful compile is the real test. Water cells should still register in Start, spread through the coroutine and deregister in OnDestroy.